The UI dump prints each active object under a canvas with its text, sprite, fill or alpha, but it gives no sign of buttons that cannot be clicked. Someone reading the output cannot tell an enabled button from a disabled one. It should also mark non-interactable buttons.

Show walks the transform tree and skips objects whose gameObject is not activeSelf. For each remaining object it builds one line with the name and appends details: text, sprite, fill, and an alpha value when the Image's canvasRenderer reports alpha below 1. Then it writes the line and recurses into the children. A Button whose interactable is false usually looks the same as an enabled one in this dump, unless its transition happens to dim the alpha. That makes lock states invisible. I'll append a " locked" suffix when the object has a Button whose interactable is false. Comparing the null-conditional result to false handles objects with no Button, because null is not equal to false, so they stay unmarked. I'm checking only Button's own interactable flag. A Button made non-interactable by a parent CanvasGroup still reads true here, so it won't be marked. I'll update the summary comment to list the lock alongside the other details. A test should build a canvas with one non-interactable Button, one interactable Button and one plain object. It should assert that only the first line ends with " locked", and that the marker comes after the alpha text when both apply.